Resetting user settings does not stick. The reset defaults appear in memory, but the user config file keeps the old values, so they return the next time the settings are loaded. Also, a setting whose serialized value is null is saved as an empty string, not as its actual value. After a reset, the file should hold the reset values, and every saved setting should keep its real text.

The reset path ends with SaveUserSettings(null). Inside SaveUserSettings, the loop over _userAppSettings.AllKeys looks each key up in the passed collection. With a null collection every lookup gives null, and the sanity check skips the key. So only section protection and ForceSave reach the file, and the values reset in the cache never do. A separate problem is the value-to-string conversion. When SerializedValue is null it produces String.Empty, and otherwise it uses PropertyValue. That is backwards. It should fall back to PropertyValue only when SerializedValue is null, and otherwise use SerializedValue itself.

I want to keep the single save routine and not write a second one for resets. In the null-value branch, when the collection itself is null, I write the cached _userAppSettings value into whichever section already holds the key. I check appSection.Settings first and then the clientSection entry's ValueXml. A key in neither section is still skipped. The existing behaviour for a real collection stays as it is. ResetDefaults now also removes cached keys that have no exe-config default. Those removed keys are no longer iterated here, so whether they get dropped from the file still needs a look. A test should reset, reload, and assert that defaults come back from disk. It should also check that a property with a null SerializedValue is saved as its PropertyValue text.